The order print page checks a power code, "order_print", that does not match the key the admin menu and the permission settings use for order pages. Admins given order access therefore get refused here. The page also breaks when a print template item has no text. It should honour the same "order" key and render empty items cleanly.

Page_Init currently calls CheckPower("order_print"). The permission editor now builds its list from the menu config, and each menu item's Index is the code its page checks. The order list page is also moving to "order", so the print page should check "order" too. That way one grant covers both pages, and I don't need a separate entry for a print page that probably isn't on the menu. I still need to confirm that "order" is the menu Index for the order pages.

In the rendering loop, each item's text goes through ReplaceText, then HttpUtility.HtmlEncode, then Replace("\r", "<br>"). A null item.Text can fail inside ReplaceText, and HtmlEncode returns null for null input, which makes the Replace call fail. I'll coalesce both the input and the encoded result to "", so an empty item renders as an empty div. A test should cover two cases: an item with null Text renders without an exception, and a user holding only the "order" power can open the print page.